The city dropdown is supposed to list only the cities of the state picked in the state field. Today it filters on the wrong client value, so it shows no cities or the wrong ones after a state is chosen. It should follow the selected state.

The linked-field filter for the city list builds a condition on ufe_sg, the state code column. It fills that condition from ClientFields["TxtCidade"], which is the city field's own client value, and passes it as CHAR. A city value never matches a state abbreviation, so the list comes back empty or wrong. The catch block suggests that when the key is missing, LinkedField stays empty and the list is unfiltered. That fallback should stay as it is.

The fix is to read the state field, ClientFields["TxtUF"], and keep the column, the CHAR type and the quoting through PoeColAspas and ToSql. I also need to correct the comment, which currently describes the wrong behaviour as if it were intended. Other linked combos may repeat the same mistake and still need a look. A test should choose a state and check that only that state's cities come back. It should also check that a missing TxtUF key still gives the unfiltered list.